Three areas of the project model have no test coverage: reading per-configuration project settings, generating the typed workflow runner, and the design-time build of coded source files. Each has behaviour that callers depend on. Settings must be read per configuration, and a broken file must not stop the rest from loading. Every workflow needs its own strongly typed entry point. The design-time view must expose declarations only and must only invalidate its cache when a declaration changes. I want tests that fix these behaviours so later refactors cannot quietly change them.

The project model already covers object reference syntax and similar generators. Three services have no tests at all: the settings reader under Project.ProjectSettings, the ExtensionRunWorkflowFile code generator, and the design-time code builder. Each one encodes rules that are easy to break without noticing. I am only adding tests, in the same class, reusing its existing helpers such as NewFolder, CodeGenerators() and the sample workflow under data. No production code needs to change.

The settings test builds a folder with a .settings/Release subfolder holding two valid JSON files and one malformed one. The stored values are themselves JSON-encoded strings, so I assert that GetValue("Url") returns the raw text with its quotes still in place, not the decoded value. That is the contract callers probably rely on when they emit the value back into code. I also check that EnumerateFiles lists Mail.json before Web.json, which pins down ordering by file name. I check that Broken.json is dropped rather than aborting the load. The last file's keys get sorted before comparison, because dictionary order is not something I want the test to depend on. On the Debug side, the configuration has no folder, so I assert two things: GetConfiguration returns an empty set instead of throwing, and CanLoad reports false.

For the runner, I write a minimal project.json with a CSharp expression language and copy SampleSequence.xaml in as Main.xaml. I also add a trivial Process.cs so the project looks like a coded one. The generated code has to give each workflow a method named after the file. In arguments become parameters with their real types, string and int. Out arguments come back in a tuple whose first element is typed as a List<string>. The body passes the in arguments to RunWorkflow in a dictionary keyed by argument name. I match fragments rather than the whole output, so unrelated formatting changes do not break the test. The test also checks that the file is written to .local/.codedworkflows/WorkflowRunnerService.cs, because other tooling probably reads it from there.

The design-time test resolves IDesignTimeCodeBuilderService from a fresh ServiceLocator. The locator has System.IO.Abstractions' FileSystem registered and is passed through ServiceRegistry.Register in standalone mode. That mirrors real wiring more closely than building the service by hand, and it catches registration mistakes as well. The first check is that a method body becomes a NotImplementedException throw and that the original return statement is gone. Design-time compilation should only see declarations.

The subtler rule is the cache version. I rewrite the file, call MarkDirty, and read cacheVersion again. When only the body changes, from return 2 to return 3, the version must stay the same. Changing the return type from int to string must change it. This is the behaviour that keeps editors from recompiling on every keystroke inside a method body. Small edits should not churn the cache, yet signature changes must still invalidate it. A local function keeps the three rebuild steps readable.

Edge cases I am deliberately covering are an unreadable settings file, a configuration with no folder, and a body-only edit compared with a signature edit. I am not asserting exact hash values or the full generated text, only the properties above. Exact values would tie the tests to incidental details.